In the luminance classification rule base, changing a red, green or blue histogram range after a parameter object has been assigned through its property does not notify the rule base. Only parameters that come in through deserialization are wired up. So edits made on a freshly assigned parameter are silently lost until the next reload. Replacing a parameter also leaves the rule base listening to the old one. The rule base should react to updates from whichever histogram range parameter each color currently holds, exactly once per update. It should stop reacting to parameters it no longer holds, whether they were set in code or loaded from disk.

Right now the three setters, RedHistogramRangeParameter, GreenHistogramRangeParameter and BlueHistogramRangeParameter, just store the new value and raise UpdateRuleBaseParameterEventArgs. The only place that subscribes UpdateHistogramRangeParameter to a parameter's Updated event is the OnDeserialized method, DeserializeMethod. So a HistogramRangeParameter assigned in code never reports its later changes back to the rule base. An old parameter that gets replaced keeps a handler pointing at this object, so edits to it would still reach the rule base even though it is no longer in use.

The fix belongs in the setters. Each one first detaches UpdateHistogramRangeParameter from the current backing field if that field is non-null, then stores the value, then attaches to the new value if it is non-null. The null checks matter because a property can start out null or be cleared. Assigning the same instance again detaches and reattaches, which still leaves exactly one subscription. I keep raising the existing update event after the swap, as before.

DeserializeMethod needs care. I don't know whether the deserializer fills the backing fields directly or goes through the setters. If it uses the setters, handlers are already attached by the time OnDeserialized runs, and subscribing there again would fire UpdateHistogramRangeParameter twice per change. Removing a delegate that isn't subscribed does nothing, so unsubscribing each field before subscribing in DeserializeMethod gives one subscription in both cases. I'm not adding null checks in DeserializeMethod. It already dereferences the fields without them, so I'm leaving its behavior on null fields as it is.

Tests should cover several cases. After assigning a new parameter and triggering its Updated event, the rule base's handler runs exactly once. After replacing a parameter, triggering the old one has no effect. Assigning null must not throw. After a serialize/deserialize round trip, each parameter's update is handled exactly once, not twice.